The view's cached per-round drawing state (the graph segment info, the margins rectangle and the inner graph rectangle) is spread across partial files under names that don't match the rest of its internal fields. I want one consistent set of fields that every part of the view uses. Chart behaviour must not change.

Right now `FillSegmentSpans`, the force-refresh path and `HandleMarginsChanged` all store `GetGraphSegmentInfo()` in `m_drawRoundGsdi`. The refresh path and `HandleMarginsChanged` also store `GetMarginsRectangle()` in `m_drawRoundGraphRect`. Other code reads these fields:
- the cursor-centred zoom-out walks `SegmentCount`, `SegmentTops` and `SegmentBottoms`;
- the graph-height calculation reads `m_drawRoundGraphRectInside.Height` and falls back to a margin-derived height when it is zero;
- dispose nulls the segment info.

I'll rename all three fields to `rblum`, `rbluo` and `rblup` in every partial file at once. I'm not adding forwarding properties under the old names, because two spellings for the same cached state would invite drift.

The old `GraphSegmentInfo` declaration goes away from the field list next to `rjseu`/`rjsey`. So `rblum` still has to be declared somewhere, probably beside `rbluo` and `rblup`, and that needs a look. Any remaining references to the old names will break the build, so compiling catches misses.

Tests should pin down these behaviours:
- a margin change refreshes both the segment info and the margins rectangle;
- zoom-out affects only the Y axes of the segment under the cursor;
- the zero-height fallback for graph height still applies;
- disposing clears the segment info.